The force-sensor configuration code (GetForces, Initialize, Load and Save) is hard to read and review. Its locals have meaningless names like num1, num2, text2, text3, textArray1, textArray3, chArray1, objArray1, tempform and flag1, and return values are cast to int for no clear reason. Anyone checking how the sensor list is parsed, cleared or saved has to work out what each variable holds first. Please make these methods readable with descriptive names and no needless casts, without changing what they do, what they return or what they send to the server.

Today these four methods work but hide their intent. Initialize calls AppMain.ServerIF.InitForceSensing, keeps the code in num1, overwrites it with Load's result only when the server returned 0, and returns it through an int cast. Load walks m_forceSensors with num1 as an index and disposes anything that is IDisposable. It then clears the list, asks GetFSConfig for text2 and keeps the status in num2. If the status is 0 and the text is not empty, it splits the text on newlines into textArray3 and each line on commas into textArray1, and fills one CLegacyForceSensor per line. Save closes the monitor held in tempform, builds text3 from five fields per sensor, calls SetFSConfig and reloads on success, with flag1 as the result.

Nothing here is wrong in behavior. The problem is that num1 means one thing in Initialize, a loop index in Load, and a second loop index later in Load. text2 and text3 are both the config string, and chArray1 and chArray2 differ only by a digit. I want names that say what each value is. In Initialize, num1 becomes result. In Load, num1 becomes index, num2 becomes result, text2 becomes config, textArray3 becomes lines, textArray1 becomes fields, chArray2 becomes lineSeparators, chArray1 becomes fieldSeparators and disposable1 becomes disposable. In Save, tempform becomes monitor, text3 becomes config, objArray1 becomes fields and flag1 becomes saved.

I am keeping the structure as it is: the do/while loops behind a count check, the explicit enumerator in Save, and the declarations at the top of Load. I could turn them into foreach loops, string.Join or a StringBuilder. Each of those is a separate change with its own risk, though, and mixing them into a rename makes review harder. The aim here is a change a reviewer can check by matching names. For the same reason the existing comments stay where they are, still describing the same steps.

I am also dropping the (int) casts on GetForces, InitForceSensing and GetFSConfig, and on the values already held in int locals. Those on locals are clearly no-ops. Those on the server calls are only no-ops if the ServerIF methods already return int. I still need to check their signatures. If any returns a wider or enum type, the cast is doing work and has to stay. Nothing outside this file should need to change, since no public signature or member name changes.

A few edge cases need care because a rename could break them by accident. The index variable is reset to 0 before the parse loop, after the dispose loop used it. That reset must stay, or the parse loop would start at the old sensor count instead of the first line. Load must still return the GetFSConfig status even when it parses nothing. Initialize must still return the server's code without calling Load when that code is non-zero. Save must still close the monitor before rewriting, and return true only when SetFSConfig returns 0. Field positions 0 through 11 and the MaxForces and MaxTorques indices map one to one, so they stay exactly as they are.

For tests, with a fake ServerIF I would pin down the following. Initialize returns a non-zero init code unchanged and leaves the list alone. Load disposes and clears existing sensors, and returns the GetFSConfig code. Load parses one sensor per non-empty line with a trailing newline. Load throws on a line with fewer than 12 fields. Save sends one line of five comma-separated values per sensor, sends an empty string for an empty list, and reports success or failure from SetFSConfig's code. The same tests should pass before and after the rename.